When a user copies privileges from another profile onto the selected user profile, the profile's existing stored privileges are deleted immediately, before anything is saved. If the user then cancels, the original privileges are already gone. Copying should only replace the stored privileges once the user saves; cancelling must leave the profile's privileges exactly as they were.

Right now the copy handler drops the "UsuarioPerfilPrivilegios" table from dsBase and then calls DbCore.DelUsuarioPerfilPriviliegios(DbCore.IdSeleccionado) straight away, wrapped in NotificarDatosGuardados. After that it loads the source profile's privileges into the form. The database delete happens at copy time, so a cancel only throws away the in-memory copy. By then the persisted privileges are already lost. I want the delete to happen inside the save flow instead. BaseDetalle already has a PreGrabaDatos hook, used alongside PosGrabaDatos, so I'll override that rather than trying to undo the delete on cancel.

In the copy handler I only record which profile is being overwritten, in a private Guid field. In PreGrabaDatos I delete that profile's stored privileges only if the field is not Guid.Empty, so a normal save with no copy deletes nothing. Capturing the id at copy time keeps the delete aimed at the right profile even if IdSeleccionado changes later. I still need to check whether the field should be cleared after saving, or on cancel, so that a later save doesn't delete privileges again. I also need to confirm that PreGrabaDatos runs before the new rows are inserted. A test should show that copy-then-cancel keeps the original privileges and copy-then-save replaces them.